The agenda tests miss two things. The test for agenda configuration hours builds the setup form directly, giving it the doctor's code itself. So it never checks that a user can reach that form from the main window, through Herramientas > Configuración > Configuración de Agendas and then the doctor's entry. Nothing covers the "Borrar citas agenda antiguas" screen at all. Both should be tested the way a user gets to them, from the main window's menu. The delete test should confirm that appointments before the chosen date are removed and later ones are kept.

Right now LasHorasDeLaConfiguracionCambianLaRejilla creates a FrmAgendaSetup with c_medico set to 1, shows it, and then edits TexHoraC1, NumIntervalo1 and TexHoraC2. That skips the part of the app that opens the form and passes the doctor. If the per-doctor submenu under ConfiguracionDeAgendasToolStripMenuItem stopped building its items, or passed the wrong doctor, the test would still pass. I want to open the main window with Principal() and find the menu item through the Menu helper. Then I pick the dropdown entry whose text is "Dr. Julio Ferrer Ejemplo", click it, wait, and take the newest FrmAgendaSetup from ventana.MdiChildren. That matches the entry by its visible text, so it relies on the seed data keeping that name, which I accept. Taking .Last guards against an earlier child of the same type still being open. The rest of the test, from the field edits on, stays the same, and the Using block still disposes the form.

For deleting old appointments, I seed two rows in agenda_citacion for the same doctor and agenda. One is dated 5/4/2020 and named 'ANTIGUA CITA'. The other is dated 5/4/2022 and named 'NUEVA CITA'. A cutoff of 1 Jan 2021 falls between them, so the test shows the filter works on both sides of the date, not merely that the delete runs.

The screen opens from BorrarCitasAgendaAntiguasToolStripMenuItem, and its dialogs block, so I queue answers with Dialogos.Contestar before clicking the menu. The first handler sets DTPfecha and uses BeginInvoke to press BtnBorrar once the dialog is up. After that I answer Yes to the confirmation and OK to the final notice. I am assuming that order of prompts from reading the form, and it still needs a check against FrmAgendaBorrar. After the click I dispose the default instance, Predeterminado(Of FrmAgendaBorrar), myself. Leaving it to the finalizer risks a crash from Mono's DateTimePicker during cleanup.

The assertions count rows by name with Citas: zero for the old appointment and one for the new one. That shows the delete uses the chosen date and does not simply clear the table.